Background music can still start after it has been stopped. If music is requested and stopped within the short startup delay, it plays anyway a couple of seconds later. Speech sequences also play even when speech or sound is turned off in settings. Stopping music should really stop it, and the settings should be respected.

The music-playing method checks soundOn and then schedules the actual start through DOVirtual.DelayedCall with a 2.5 second delay. The tween it returns is not kept. StopMusic only fades out audioSources[2]. If StopMusic runs inside that 2.5 second window, the pending callback still fires afterwards: it assigns the clip and starts playback even though the game asked for silence. The fix is to store the delayed call in a Tween field and kill it at the start of StopMusic. Keeping a handle is simpler than adding a "stopped" flag that the callback would have to check. Calling Kill on a tween that has already completed should be harmless, but the field is null until music is first requested, so I should check whether the Kill call copes with a null reference.

PlaySpeechSequence currently builds and runs its sequence without looking at the settings. It should return early when speechOn or soundOn is false. Tests should check two things: stopping music right after requesting it leaves the source silent, and speech sequences do nothing when either toggle is off.